The lobby tests only check the case where every player readies up before the game starts. A host who is alone in a session has no test. That host should be able to readu up, press Enter again, confirm the force-start prompt, and reach gameplay with the AI filling the empty seats. This path needs to stay working.

The existing lobby tests, such as BothReadyInTheLobbyStartsTheGame, drive a GameHost through CreateSession and press keys on the LobbyScreen. None of them covers a lone host. In that case the first Enter should mark the host's local gamer ready. A second Enter should raise a MessageBoxScreen asking to force the start, and its text should be Resources.ConfirmForceStartGame followed by Resources.MessageBoxUsage. Confirming it should push a GameplayScreen, and its PlayTable should probably fill the missing seats with AI.

I'm adding a test rather than changing behaviour. It checks the ready flag through HostSession. It waits with RunUntil for the message box and then for the gameplay screen, because these transitions are asynchronous. Then it waits until the table's private players array reaches four, and asserts that exactly one player has a non-null Gamer, so the other three are AI. Matching the whole message text pins down which prompt appears. Checking the count of real gamers catches a regression where the seats are not filled or the host is duplicated.